Java-style millisecond timestamps come out shifted by the machine's UTC offset when the machine is not running in UTC. The epoch itself is computed wrongly. Date, Calendar and System.currentTimeMillis need to agree on true Unix-epoch milliseconds, and the dates they hold should be in local time.

Today JavaEpoch is built as an unspecified-kind 1970-01-01 midnight and then passed through ToUniversalTime. .NET treats an unspecified value as local, so the "epoch" is really local midnight converted to UTC, off by the zone offset. Date(long) and setTime add milliseconds to it, and getTime subtracts it. Those two agree with each other, so the error is hidden until something else subtracts the epoch. System.currentTimeMillis does exactly that: it subtracts JavaEpoch from DateTime.Now, and DateTime subtraction ignores Kind, so the result is off.

I will build JavaEpoch directly as UTC. Inputs become epoch plus milliseconds, converted with ToLocalTime, so Date and Calendar hold local values. getTime converts back with ToUniversalTime before subtracting. currentTimeMillis switches to UtcNow, and Calendar.setTimeInMillis gets the same local conversion as Date. Other users of JavaEpoch and of the stored date still need a look, including the default Date constructor and toJaveTime. They probably mix local and UTC values the same way. Around DST transitions the local round trip could be ambiguous; I expect the Local-kind flag to handle it, but I am not certain.

Tests should run under a non-UTC zone. They should check that new Date(0).getTime() is 0, that setTime followed by getTime round-trips arbitrary values, and that currentTimeMillis is close to the true UTC epoch offset.